The routines that reload apps, topics, wallpapers and app comments each repeat the same "empty the table, refill it, report failure" steps, and they have drifted apart. The wallpapers reload throws away every table in its data set instead of just refreshing the rows of its own table, so it behaves differently from the others. I want all four reloads to behave the same way: replace the rows of their one named table and return False on failure. Apps and topics should still show the connection error themselves, while wallpapers and comments should still leave that to the caller.

Today each fill function builds its SqlDataAdapter and runs its own Try block. The apps, topics and comments versions check whether the named table exists in their DataSet, clear its rows, and call adapter.Fill into that name. The apps and topics versions also call MSGserver_connectionerror in the Catch, and the comments version does not. fill_wallpapers is the odd one out: it calls wallpaper_table.Tables.Clear(), which removes the DataTable objects themselves rather than their rows, and then fills "wallpapers" into a fresh table. Anything still holding the old table object, such as a binding, probably keeps pointing at a detached table after a reload. Its summary says it "creates and fills" for that reason.

The duplication is the root of the drift, so I'll fold the shared body into one private helper. It takes the adapter, the target DataSet, the table name and a flag saying whether to show the connection error. It clears the named table's rows if the table exists, fills it, and returns False from the Catch after showing the error only when asked. Each public function keeps its own SQL and parameters (@Category, @License, @Appname, @Author) and its ORDER BY choice, and just returns the helper's result. I prefer this to patching only the wallpapers function. A one-line fix there would leave four copies of the same logic to drift again. A flag keeps the two existing error policies exactly as they are, and I won't need two helpers.

Edge cases: on the first call the table doesn't exist yet, so the Contains check must stay guarded and Fill creates it. For wallpapers, the behaviour changes on purpose. Repeated reloads now reuse the same "wallpapers" table instead of replacing it. That holds as long as nothing else lives in wallpaper_table and relied on being wiped, which still needs a look. The wallpapers summary should drop "creates". Callers of fill_wallpapers and the comments fill still show their own error when False comes back. That contract doesn't change, but I should confirm no caller now gets a double message.

A test should pin down a few things. Calling each fill twice leaves one table holding only the second result's rows, not an appended set. After a wallpapers reload, the table object is the same instance as before. A failing connection returns False for all four. The error message is raised only for apps and topics.